The project's using directives are full of stale or dangling namespace imports. Some namespaces point at code that no longer exists; others use old non-PRIRONOR roots like MTCharting or MTUtil. These break or clutter the build. The imports should be trimmed to namespaces that actually resolve and are used.

This file, in namespace PRIRONOR.Trading, imports PRIRONOR.MTSlider, PRIRONOR.Slider, PRIRONOR.MTCharting.Panels, PRIRONOR.BarStudy.Panels, PRIRONOR.Trading.Left and PRIRONOR.Trading.WinForms. Across the project, similar sub-namespaces are being dropped and old roots such as MTCharting and MTUtil are being replaced by PRIRONOR.Charting and PRIRONOR.Util. I'm probably right that these imports either no longer resolve or add nothing the file uses. Because the file sits inside PRIRONOR.Trading, I also need to check that removing Trading.Left and Trading.WinForms doesn't leave any type name unresolved. The same goes for the slider and panel namespaces.

I'm only deleting directives, not adding aliases or fully qualifying names. That keeps the change to imports alone, with no behaviour change. The remaining imports stay as they are, including the static MTErrorObj import. The real test is that the project compiles cleanly with no missing-type errors and no new ambiguous-reference errors. Runtime behaviour should be identical.